The local variable names in the vertigo power's code don't match the rest of the codebase. Loop variables and locals carry an "a" prefix (aEnemy, aShrinkEffect, aEnemyRB), and one FX handle is called aDistortionThingy. This makes the impact check, the fall setup, the black-hole pull and the cleanup pass harder to read and search. I'd like these locals renamed to plain, descriptive names that match our conventions. The power must behave exactly as it does today: same hits, FX, sounds, shrink handling and crowd-control release.

The class holds a list of enemies, m_Enemies, and walks it in several places. One loop checks whether a falling enemy is grounded; if so, it spawns impact FX at ground height, applies m_HitData and removes the enemy from the list. Another loop ends the shrink on each enemy not immune to crowd control, plays the disappear and whistle sounds, teleports the enemy to a random airborne spot, attaches trail and shadow FX, and pushes it down through its Rigidbody. A third loop requests crowd control with a PullEnemyBehavior and, when that is accepted, plays the fall sound, attaches distortion FX and adds a ShrinkEffect. A cleanup loop over listofEnemies releases CC_ID and ends any shrink. In every one of these loops the current element is named aEnemy, and the related locals are aShrinkEffect, aEnemyRB and aDistortionThingy.

The problem is naming only. The "a" prefix adds noise and doesn't follow the m_ member convention the file already uses. "Thingy" says nothing about what the object is, which is a PlayingFX returned by PlayPowerFX for the distortion shader. So the plan is a mechanical rename: aEnemy becomes enemy, aShrinkEffect becomes shrinkEffect, aEnemyRB becomes enemyRB, and aDistortionThingy becomes distortionFX, which names both the kind of object and its purpose.

I'm keeping the change to locals and leaving members and parameters alone. The mPowerData and m_PowerData spellings, listofEnemies, and constants such as DISSAPEAR_SFX are outside this task. Renaming them would touch other members or other files and would make the review harder to trust. For the same reason I'm not changing any logic inside these loops. If the behaviour around list removal, the continue, or the Rigidbody lookup needs to change, that belongs in its own reviewable change. I'm also leaving the wrapped argument lines of the PlayPowerFX and AddForce calls where they are rather than realigning them, so whitespace churn stays small.

Scoping is the main thing to get right. Each name is declared inside its own loop body, so using the same name (enemy, shrinkEffect) in separate loops can't collide. I need to rename every use inside each body, including the argument to m_Enemies.Remove, the target assigned to m_ShrinkEffectData.m_Target, the SetParent targets on the trail and distortion FX, and the ParentScale assignment on the FXReference. If I miss one, the build breaks rather than the behaviour changing silently, which is reassuring. I should still check that no field or property named enemy, shrinkEffect, enemyRB or distortionFX exists on this class or on Power, since a local would quietly shadow it. It probably doesn't exist, but it needs a look.

Nothing else should need to change. These are all locals, so no other file refers to them and serialized data is unaffected. The comments in these loops describe behaviour rather than variable names, so they stay accurate as they are.

For verification, the project has to compile cleanly. A playthrough of the vertigo power should then show the same sequence as before. Enemies are pulled and shrunk with distortion and the fall sound. They vanish with the disappear and whistle sounds and fall from height with trail and shadow FX. They take the hit with impact FX when grounded, and any shrink and crowd control are released when the power ends. Any automated check should assert that outcome rather than names, because identical behaviour is the whole requirement here.